The live-trace restart cmdlet class InvokeRestartLivetrace, like its sibling connectivity cmdlets, cannot be run from PowerShell because it is not exposed as a cmdlet. Users need to call it as Invoke-RestartLivetrace once the module is imported, the same way they call the other connectivity commands.

InvokeRestartLivetrace derives from PSCmdlet and carries an OutputType of LiveTraceConfig. However, it has no Cmdlet attribute, so PowerShell never registers it as a command when the assembly is imported. The whole PolicyConnectivityApi group has the same gap, including InvokeRestartTraceflow and InvokeUpdateBfdProfile, so I am fixing them together. I am using VerbsLifecycle.Invoke and taking the noun from the class name after the Invoke prefix, which here is "RestartLivetrace". I am not switching to a Restart verb, because that would break the naming pattern every sibling follows.

The file also imports EvteTo.Sdk.Nsx.Policy.Sharedcs and EvteTo.Sdk.Nsx.Policy.VAPI. I believe nothing in this class uses them, so I am dropping both, but the build has to confirm that. A test should import the module and assert that Get-Command returns Invoke-RestartLivetrace with its declared output type. It should also check that no two classes end up with the same command name.